Several helpers in the Ralnelia.CMS code carry needless temporary variables. One is a string copied into a local before it is split. Another is a StreamReader declared as null and assigned on the next line. A third is a copy made only to call Replace on it. This noise makes the code harder to read. Tidy these spots so they read directly, with behaviour left unchanged.

In the tag-sorting method, mTags is copied into TagSring, and only that copy is split on commas. Strings are immutable, so the copy adds nothing, and splitting mTags itself gives the same array. The template reader declares sr as null and then assigns a new StreamReader right away. I can build it in the declaration. Inside the try this keeps the same control flow, and sr is never used outside that block. The key-count method copies mStr into emStr and then replaces mKey in it. Calling mStr.Replace directly and storing the result in emStr is the same thing, since Replace returns a new string and mStr stays untouched. That matters because the count still uses mStr.Length minus emStr.Length.

I'm keeping this purely mechanical. I'm not switching to using blocks or changing how errors are handled, because that would change behaviour. The same cleanup belongs in the sibling files that use the same StreamReader and StreamWriter pattern. A test should confirm that tag sorting and the key-occurrence count give identical results for sample inputs.